The stair-properties forms no longer match the GarbeLor library's enumerations. The text-rotation, text-placement, stair-type and turn-direction values they use are no longer spelled that way in the library, so the forms project stops building. In the step-numbering panel, the four rotation radio buttons (0°, 90°, 180°, 270°) must keep reading and writing the same rotation they did before, using the library's current names. Until the forms agree with the library, none of the stair editors can be built or used.

In this panel, the load code looks at data.Opis.NumeracjaStopni.ObrotTekstu and checks one of four radio buttons. eNormalny checks radObrotTekstu_Num_0, eOdwrocony checks _180, ePionowyUp checks _90 and ePionowyDown checks _270. Any other value leaves the buttons untouched, and the comment there says so. Each of the four CheckedChanged handlers writes the matching value back only when its button is checked, and then calls OnChanged(e) either way. The only problem is that enObrotTekstuOpisu in GarbeLor now offers Normalnie, DoGoryNogami, Lewo and Prawo, so the old member names no longer resolve.

The meaning has to carry over, not just the spelling. I map eNormalny to Normalnie and eOdwrocony to DoGoryNogami ("upside down"). ePionowyUp goes to Lewo and ePionowyDown to Prawo. That pairing assumes that text turned to read upward is the "left" rotation and text turned to read downward is the "right" one. It is probably right, but I want to check it against how the drawing code in GarbeLor applies the enum before I rely on it. The label panel uses the same enum and already moves its L/P buttons to Lewo/Prawo, so both panels will describe rotation in one vocabulary. The if/else-if chain and the "leave buttons as they were" fallback stay as they are. I am only renaming, and making the fallback check or clear buttons would be a separate behaviour change.

I could cast through integers or keep local aliases for the old names. Either would hide a wrong mapping if the library also reordered the values. Naming the members directly keeps the forms readable and lets the compiler catch anything I miss. The other forms need the same treatment: Dowolny becomes Dowolne in enPolozenieTekstu, enKierunekBiegu's Lewo/Prawo become Lewoskretne/Prawoskretne, and the stair-type cases move to the C_… names. The UNDEFINED backup value in the C-stair form becomes default(enTypSchodow). One thing still needs a look: whether saved projects store these enums by number. If the underlying values shifted, old files could open with a different rotation selected.

A test should round-trip each of the four buttons. Checking the button should set ObrotTekstu to the expected member, and loading data with that member should check the same button again. I would also pin down that an unmatched value leaves the previous selection unchanged, so the documented fallback does not drift.